The bottom sheet callback in the reports fragment uses misleading parameter names. OnSlide calls its float argument newState, although it is the slide offset. OnStateChanged uses the placeholder names p0 and p1. Several RecyclerView adapters also keep a throwaway local in OnBindViewHolder only to pass it straight on. This makes the code harder to read and invites mistakes, such as treating the offset as a state. The wanted result is clear, accurate names and tighter bind methods, with no change in behaviour.

The nested BottomSheetCallback overrides OnSlide(View, float newState) and sets bottomSheet.Background.Alpha to (int)(newState * 0xff). Its comment already calls that value the slide offset, so the parameter name disagrees with the comment and with what the value is. OnStateChanged(View p0, int p1) is empty and keeps placeholder names. I am renaming the parameters to slideOffset, bottomSheet and newState, which match the meaning of the BottomSheetCallback contract. Parameter names do not affect overriding in C#, so this changes readability only. The alpha formula stays the same, so 1 still gives 255 and 0.5 gives 127, as the comment says.

In the adapters for report groups, for reports (the abstract base with the ReportViewModel indexer) and for report units, OnBindViewHolder pattern-matches the holder, assigns this[position] to a local item, and then calls SetGroup, SetViewModel or Set. I am passing this[position] inline instead. The indexer is still evaluated once, only after the holder type check, so the order and the early return for a non-matching holder stay the same.

Nothing here changes behaviour, so no new test is needed beyond checking that the project builds. The alpha and binding behaviour should stay as they are. The other files changing with this one probably need a similar naming review, and I still need to check those.